The stage setup builds the canvas UI (the text box, the damage flash, the game-over screen) but has no on-screen message display. Other gameplay code needs a ready-made message component on the stage, with a fading text line template, so short messages can be shown to the player.

Right now the stage class wires up its UI by creating objects under the canvas with the obj helper and attaching components. BunsyouManager gets its Text and Image, damagePlane gets a fadeInOut2 plus a transparent red Image, and then the game-over object is built. Nothing creates a message display, so any code that wants to post a message has nothing to reference. I'm adding a public message field next to bunsyouManager and creating it under the canvas in the same place as the other UI, just before damagePlane.

The message component needs a template for each line, so I'm building a prefab named "messageText". It gets a Text and a fadeInOut2, and that fadeInOut2 is assigned to message.messageObj. I'm using prefab rather than obj here because the line is probably meant to be cloned per message rather than live in the scene. That is an inference, and I still need to check what prefab actually does. I also need to confirm that message reads messageObj and instantiates from it, and that fadeInOut2 picks up a Text sibling correctly, since elsewhere it's paired with an Image. A test should confirm that stage.message is non-null after setup and that its messageObj has a Text on the same object.